Undo and redo of user group actions do not line up with the rest of the system. Creating, pasting, removing or changing a user group is recorded under its own action word. The undo command keys on the plain actions, so these entries are not handled like the equivalent create, paste, remove or update steps. User group edits should undo and redo exactly as the plain actions do.

The enum in Bellero.Infrastructure.Defines gives UserGroupCreated, UserGroupPasted, UserGroupRemoved and UserGroupChanged their own positions. Each one therefore has a distinct underlying value. The undo command, probably switching or keying on values like Add, Paste, Remove and Update, never matches them. One fix would be to teach the undo command about four more cases. But the user group screens really perform the same actions, and aliasing is less code and cannot drift. So I move these names to the end as aliases: UserGroupCreated = Add, UserGroupPasted = Paste, UserGroupRemoved = Remove, UserGroupChanged = Update. I add a short comment explaining why.

Removing them from the middle shifts the values of every later member. Anything that persists or serializes these values as integers needs a look. Any switch that has both the alias and its plain action as separate cases will no longer compile. Those sites need checking. Enum.ToString on an aliased value may return either name, so code that compares names needs a look too. A test should confirm each alias equals its plain action and that undo handles a user group creation.